Some code in HotelMaster probably relies on a few shared static helpers on this form class that it does not yet provide. They cover a decimal comparison, reading the SQL Server default data file location, suspending a control's layout, and attaching Click or Resize handlers. Those callers need these helpers to build and behave correctly.

The class currently ends after InitializeComponent, which finishes with ResumeLayout(false) and PerformLayout(), and it has no static helpers. Matching helpers are being added to other classes at the same time, such as a BackColor setter and an AddDevice wrapper. So I expect callers elsewhere to reach these operations through the form class, passing two integer keys. I follow that same shape so every call site stays consistent. The method names are unclear, but I keep them because callers will use them.

Each helper only returns or acts once key2 XOR key1 equals the expected value. The decimal check needs 34 and returns left <= right, with equality counting as true. DefaultFile needs 111 and SuspendLayout needs 72. The event helper attaches Click at 105 and Resize at 106. Any other key pair makes the loop spin forever, so I need to check every caller's keys. Tests should pin down the <= boundary, which handler each key pair attaches, and that the server's Settings.DefaultFile value comes back unchanged.